When a level ends as a loss, such as a skip or a chest level, nothing gets built afterwards, so play doesn't continue the way the map's play button would. The special-offer check should also read the no-ads state from the same place the rest of the game uses.

Today the end-of-level path calls CreateNewLevel only when isLose is false. A win builds the next level. A loss leaves the generator on the lost level and builds nothing. That leaves the player with no level laid out after a skip or a chest level, unlike starting from the map. The generator already sits on the right level after a loss, so I don't need a separate branch. Calling CreateNewLevel unconditionally builds whatever level the generator holds. I still need to check that this method's other callers don't also build a level after a loss, because that would build it twice. A test should check that a restart or skip after a miss leaves a stage and an armed shot.

The special-offers check reads two different PlayerPrefs keys, "is_noAds" and "IAP_noAds", for the same idea. I'll read StatisticsManager.Instance.IsNoAds in both places so the check agrees with the rest of the game.